When the vendor's system asks the host to shut down, the client application's main window stays open, so the client cannot be closed remotely. The window should close in response. The test should check this through the vendor's shutdown call instead of closing the form directly.

Right now the client form subscribes only to VendorRemoteHost.QuoteAction. A ShutDown request from the vendor side therefore has nothing listening on the form. The test hides this because it ends by calling oForm.Close() itself. I want the form to subscribe to the static VendorRemoteHost.ShutdownApplication event next to QuoteAction. It should unsubscribe in Form1_FormClosed, as QuoteAction already does, so a disposed form is not kept alive by the static event. The shutdown may be raised from a networking thread, so the handler should not call Close directly. It should use BeginInvoke with a MethodInvoker so the window closes on its own UI thread.

Because BeginInvoke only queues the close, the test has to pump messages before it checks anything. The test should assert that oVendor.ShutDown() returns true, call Application.DoEvents() (which needs System.Windows.Forms), and then assert the form is no longer Visible.